The chat component reaches the same client settings and input helpers under several different names. Config values go through one class here and another in the other half of the component. The user sort mode picked in the chat header is saved under one property name and read back during update under a different one. The connection, key-binding and keyboard-modifier checks also use names that do not match the rest of the client. I want every setting and input check in the chat component to go through one consistently named place. Chat behaviour must stay exactly as it is today.

Today ChatComponent reads and writes its persisted settings through ClientConfig: ShowBotChannel, LastChannel, SavedChannels, StatusTemplate, DisplayField, OverlayTintEnabled and SecondaryTintEnabled. The other partial file of the same class uses ChatSettings for UserSortMode and PrimaryToggle. The scroller's ValueChanged handler stores the selected UserInfoField in ChatSettings.UserSortMode. OnGameUpdate then reads it back as ClientConfig.DisplayField and compares it against UserInfoField.WorldMap. Anyone following the sort-mode setting has to know these are the same value under two names. That is the real cost here.

The fix is to point every access at ConfigManager, which the gameplay code is also moving to for things like the username. That gives one config surface with one name per setting. I am not going to add a forwarding shim from the old names to the new ones. Shims would keep both spellings alive and let new code drift back to them. The display field read becomes ConfigManager.UserSortMode, so reading and writing match by name. In the same pass I am renaming the other accessors this file touches so they match the rest of the client: BanchoClient.Connected becomes IsConnected, KeyBindings.Get becomes GetKey, and KeyboardModifiers becomes KeyboardHandler for the Control, Alt and Shift checks. In the other partial file, InputState.Current.CursorSprite becomes InputState.CursorSprite.

This has to be a pure rename, so I am keeping every condition as it stands. IsChatAvailable still needs a live connection, no input lock, at least one saved message and GameMode.Play. The BanchoBot lookup still returns null when the bot channel is hidden and nobody is spectated. The saved channel is still focused only once, guarded by LastChannelRestored. LastChannel is still overwritten only after that restore, after GameHost.Time passes 20000, or when the saved value is empty, and only for names starting with '#'. SavedChannels still has the removed name and "#osu" stripped out. Both tint toggles still flip the flag first and derive colours and texture from the new value.

The key handling also stays as it is. Ctrl plus the audio offset bindings still changes ColumnLayout.ScrollSpeed only in mania match setup, and the key is not consumed there. Alt plus a digit still fires on key up as well as key down. Ctrl+Tab and Ctrl+Shift+Tab still cycle tabs. The risk is a rename that quietly binds to a different member. For example, KeyBindings.GetKey must return the same key that Get did. UserSortMode must be the persisted field that DisplayField used to be, not a fresh default. I need to check both in the config and binding classes.

Beyond this file, every other caller of ClientConfig, ChatSettings, BanchoClient.Connected, KeyBindings.Get and KeyboardModifiers has to move too. The constructor partial and GameplayComponent are already part of this. I still need to search the rest of the project so nothing is left compiling against the old names. Saved config keys must keep loading existing user values. If the storage key for the sort mode changes, users would lose their choice, so that needs a look.

A test should pin down a few things. Choosing WorldMap in the sort scroller should make OnGameUpdate take the world-map branch on the next update, which proves the write and the read hit the same setting. Closing a channel with notify should drop it and "#osu" from SavedChannels. LastChannel should not change before the restore or 20000 ms unless it is empty. Each toggle should flip its flag and pick the matching texture. The ToggleChat, ToggleExtendedChat and Ctrl+offset paths should react to the bound keys just as they did before.